A resource test for the problem reporting tool can never pass. It checks the key com.calranex.uc.belvifen.prt.PROG.PleaseWaitText against two different texts, so one check always fails. The test should have one correct expectation so that it can go green and catch real regressions.

The test reads com.calranex.uc.belvifen.prt.PROG.PleaseWaitText through resources.getString twice. One call compares it with "Enter user comment..." and the other with "Creating problem report...". A key resolves to a single string, so at most one assert can pass, and a comment in the test already says so. The cause is probably a copy-paste slip: "Enter user comment..." sounds like a prompt for the comment field, not a please-wait message. The text that fits the key's name is "Creating problem report...", and it sits next to the COM.SuccessTitle check about the report being created.

I keep "Creating problem report..." and delete the "Enter user comment..." assert along with the comment that explains the conflict. I am not moving "Enter user comment..." onto another key, because I don't know which key would own it. That mapping still needs a check against the resource file. After this, the test pins PleaseWaitText to exactly one value.